The `FocusRule` enum members are called by different names in different view models, such as `PrimaryMain`, `NoChanging`, `StableLinesOfTransformed` and `QianKunAllChanging`. The live cockpit's focus-label switch uses names that no longer match the settled enum. I want the cockpit to build again and to keep showing the same Japanese focus labels, with every screen using one consistent naming.

`FocusRuleLine` in `LiveCockpitViewModel` maps each `FocusRule` value to a Japanese line such as "焦点：本卦の卦辞". It still uses the old member names: `PrimaryMain`, `TransformedMain`, `LineStatements`, `InTransformLines`, `YongJiu` and `YongLiu`. The enum now uses `PrimaryHexagramStatement`, `TransformedHexagramStatement`, `ChangingLines`, `UnchangedLines`, `QianUseNine` and `KunUseSix`, and the shell view model's `FocusLabel` and line-focus check are being moved to those names as well. The cockpit switch therefore no longer compiles. The fix is a rename only. Each arm keeps its label text, its use of `FocusTargets` and `PositionLabel`, and the empty-string fallback. I am not adding a mapping layer or aliases on the enum, because one vocabulary across the view models is exactly the goal.

Each old name has to land on the right new one. `LineStatements` becomes `ChangingLines`, and `InTransformLines` becomes `UnchangedLines`; swapping those two would give the same positions the wrong label (変爻 versus 之卦側の不変爻) with no error. A test should produce one reading per rule and check the cockpit string for each, especially the position lists in the two line-based rules. Other references to the old names elsewhere probably still need a look.